The J26 live-event fight test passes even when errors are logged along the way. It checks points, win streak and the result screen, but an exception logged during the flow goes unnoticed. The test should also fail whenever the game's log records an exception.

Today `ALiveEventFightIsWonFromItsPrefightScreenAndScoresItsPoints` drives the whole flow: the events button, the newbie difficulty, find opponent, the fight, and the result screen. It then asserts 30 score points, a win streak of one, and "30" in the `score_value` SpriteText. Exceptions raised inside engine callbacks are probably caught and logged by the engine rather than thrown into the test. A half-broken screen can therefore still reach the expected numbers while the log fills with errors.

I'll add a final assertion that the log file under `GAME_DATA_DIR` holds no "Exception:". A substring check on the written log is simpler than hooking a log callback, and it catches anything the engine writes during the run. Several things still need a look. The file must be flushed by the time the assertion runs. `GAME_DATA_DIR` must be set in this test environment. Entries from earlier tests in the same run might also land in this log and trip the check. Any exception the flow currently logs, possibly around the Tag popups' roster screen references, has to be fixed first, or this test will fail. I'll update the comment to record the new expectation.